The hover-highlight code for the race card screen wraps every image-aspect argument of its GUI.DrawTexture calls in a needless (float) cast. The same noise turns up in the sibling race card code, where texture sizes are cast to float before being multiplied by a float scale. The casts make these long draw calls harder to read and scan. I want them cleaned out of both places. Every highlight, style icon and tag texture should still draw exactly as it does now: same position, size, scale mode, alpha blending and aspect handling.

Each hover branch in the race card GUI code follows the same pattern. It checks PubF.isMouseOver against a button rect and the last press position. It then draws a "_light" texture with GUI.DrawTexture, passing a rect from PubF.ARect or a hand-built Rect, the texture, ScaleMode.StretchToFill, (true), and (float)(0). It sets isPress = true and sometimes calls StartupF.DrawTagMouseOver. This happens for race select, help, tips, save, select all, undo, run, back, the race number buttons, the help pages, the save dialog and the input-hints close button.

The last argument is the image aspect. The (float)(0) does nothing. The literal 0 is an int constant, and C# converts it to float implicitly and exactly, so the cast only adds clutter to lines that are already very long. The sibling code has the same problem in two spots. In one it does (float)Texbig_bar_style[i].width * 1.1f; in the other it does (float)Tex2.width * 1.3f inside PubF.AWidth and PubF.AHeight. In both, multiplying an int by a float literal already promotes the int to float, so dropping the cast gives the same float. The existing (int)(...) truncation around the bar-style product stays, so that rect size is unchanged.

For the aspect argument I could write 0f, which the sibling file already uses. In this file, though, the numeric and boolean arguments in these calls are wrapped in parentheses, such as (749), (3) and (true). Writing (0) keeps the call shape consistent with its neighbours and only drops the cast. I will not touch the rest of the parenthesised style, the odd spacing before member access, or the isPress handling. That is a separate and much noisier cleanup, and mixing it in would hide whether behaviour changed.

The one case that needs thought is overload resolution. With a float argument the five-argument DrawTexture overload is the obvious match. With an int constant I would expect the same overload, since the longer overloads need more arguments, but I should confirm this against the UnityEngine version the project builds with. If any five-parameter overload took an int or a different type in that position, the cast would matter. In the sibling file, Tex2.width * 1.3f still reaches PubF.AWidth as a float. I should check that PubF.AWidth and PubF.AHeight have no int overload that a float could be mistaken for. They probably don't, since the expression type does not change. Dropping a cast never narrows anything here, so no rounding moves.

I have to apply this to every hover branch in the file, including both RunV.gRacLand == 3 dirt variants at both positions (749,3 and 496,2), both gSelectTip branches, and the help left and right arrows. That way no stray (float)(0) is left to suggest the casts meant something. I will leave the sibling file's existing 0f literals as they are.

A test should confirm that the project compiles cleanly and that the captured GUI.DrawTexture arguments are identical before and after: rect, texture, scale mode, alpha flag and aspect 0. If there is no harness for IMGUI calls, I will hover each button in every mode instead: race select on dirt and non-dirt, tips sources 1 and 2, select all status 1, the race number list, the help pages and the save dialog. The highlights should land in the same places. I will also check that the four style icons and the second tag texture keep their 1.1 and 1.3 scaling.